Several local variables in this class have names that say nothing about what they hold. Examples are entity1 for the outgoing script entity, mgms and mgmsRow for the widget controller sets, state2 for the captured control descriptor states, and retValue1 for the column info being built. A reader has to trace each use to learn what the variable holds, and that slows review and debugging in code that is already dense. The wanted outcome is descriptive local names across these methods, consistent with the same cleanup happening elsewhere in the codebase, with no change in behaviour.

This class has a handful of methods whose locals carry placeholder names. In the entity swap, the old entity is pattern-matched as IEntityVBScript into entity1, and its VBScriptWrapper is disposed and set to null before mEntity is replaced. In the widget refresh path, mgms holds the result of mWidgetsPropertyMap.GetWidgetController(). mgmsRow holds the distinct WidgetModelView keys of row widgets, and toRaise is the first set minus the second. In IUIManager.SafePost, state2 holds the list returned by GetControlDescriptorState() and is passed as State. In CreateScriptColumn, retValue1 is the ScriptColumnsInfo that the switch on descriptorType fills in and that the method returns.

None of this is broken. The problem is readability. The numeric suffixes suggest the names were chosen without care. In SafePost the name state2 invites confusion with the method's own state parameter, and the two are unrelated. The fix is to give each local a name that states its role: scriptEntity, widgetControllers, rowWidgetControllers, controlStates and columnInfo. I keep toRaise as it is because it already reads well.

I considered going further, for example inlining the LINQ query into the Except call or folding CreateScriptColumn into an object initializer plus a small lookup. Both would change the code's shape, not just its names, and would make review harder for a change meant to carry zero risk. Renaming alone keeps the control flow identical, and a reviewer can check it mechanically. The same approach seems to run through the sibling files: locals that are only returned are dropped, and names like parametideliri and db05 get meaningful replacements. That suggests the scope here should stay purely cosmetic.

For edge cases, the risk of a rename is capture or shadowing. I need to check that none of the new names already exist in the enclosing scope. The pattern variable scriptEntity leaks into the enclosing block in C#, so I must confirm no later scriptEntity is declared in that method. The same goes for widgetControllers and rowWidgetControllers in the widget block. controlStates must not clash with anything in SafePost's lambda, and columnInfo must not clash with a field. The evaluation order matters too and stays as it is. rowWidgetControllers stays a deferred query, so Except still evaluates it lazily at enumeration time, exactly as before. The behaviour of ESTime's Convert.ToInt32 on a null or non-numeric additionalProperty is untouched, as is the defaulting of FormatInfoName to "Valuta", "Intero" or "Numerico".

Nothing else has to change, because every renamed identifier is a local with no public exposure. Comments that mention the locals need a quick look, though the ones nearby describe behaviour rather than variable names. Partial classes and reflection-based access cannot reach locals, so no external callers are affected.

A test here would pin behaviour rather than names. CreateScriptColumn should return the same ViewName, ItemName, EnumName, TimeInputFormat or FormatInfoName for each descriptor and data type, including the null defaults. SafePost should pass the captured control descriptor states as State with the same RaiseAllDelegateExecuted flag. Replacing the entity should still dispose and null the old wrapper. The widget refresh should still raise only non-row widget controllers. Existing tests, if any, should pass unchanged, and a clean compile is the main check.